The local variables in this state-sending class are named num, num2, num3 and so on, plus flag and sendableValue2. That makes the CRC, serialization and state-comparison code hard to follow, especially Compare, where two lists are walked side by side. Please give these locals names that say what they hold, such as the running hash, the declared and parsed counts, and our value and the other side's. The hash, the byte layout and the comparison output must stay exactly the same, because peers depend on matching CRCs and payloads.

Here is what the class does now. AddString turns a string into a position-weighted character sum and records it as a VALUE. GetObject writes the value count as two little-endian bytes and then appends each value's bytes. GetCrc folds every stored value into a ulong: it masks the top five bits of the low 32 with 4160749568, shifts left by 5, XORs those bits back in after a right shift of 27, and then XORs in the value. Compare reads a declared count from the first two bytes and parses values until that count, the valuesOther capacity, or the end of the buffer is reached. It then steps through both value streams together and reports differences in length, type, value and list size.

The logic is fine. What I want to fix is that almost every local has a generic name: num, num2 through num5, flag, sendableValue and sendableValue2. In Compare this really hurts. You have to keep in your head that num is the parsed count and num2 is the declared count, and that num3 and num4 are our count and the parsed count again under new names. num5 is our list counter, and sendableValue2 is the peer's value. The comments already explain the intent, but the names work against them.

So I am going to rename the locals and change nothing else. In AddString, num becomes charSum. In GetObject, it becomes count. In GetCrc, num becomes hash, num2 becomes nextValue and num3 becomes topBits. In Compare, num becomes parsedCount, num2 becomes declaredCount, num3 and num4 become ownCount and otherCount, num5 becomes ownListToGo, flag becomes done, and the two values become ownValue and otherValue. I could also simplify Compare by dropping the redundant copies into ownCount and otherCount, or merge the two CRC loops. I won't, because either would touch code whose output has to match peers bit for bit. A rename-only edit is easy to review as behavior-neutral.

The base SendableState has the same string sum and the same rotate-and-XOR step in ProcessValue. I'll use the same names there (charSum, topBits, nextValue) so the two copies of the algorithm read alike and are easy to check against each other. Any other classes with similar opaque locals probably deserve the same treatment, but that needs a separate look.

For edge cases, I need to make sure no new name collides with a field or another local in the same scope. Each rename also has to be applied to every use, including the ones inside the list-separator bookkeeping, the LIST_START handling and the catch-up branch that runs when one side is at -1. If I miss one occurrence there, the code could still compile while reading the wrong variable, so I'll check each branch. Constants, the break on a type mismatch, and the error label strings such as "PackedState length" and "PackedValue type (aborting)" all stay as they are.

Tests should pin down that nothing moved. First, GetCrc on a fixed sequence of values should equal what the base ProcessValue path produces for the same inputs. Second, GetObject should produce the same bytes, including the two-byte count. Third, Compare should give the same errors for identical states, for a payload truncated mid-stream, for lists of different lengths, and for a type divergence that stops the comparison. Finally, AddString should still produce 293 for "ab".